The services tests are harder to read and maintain than they should be. Long chains to the booster button are written out over and over. Some checks look for exact analytics log lines: the InsufficientGems entry in the ads test and the OpenedShareWindow entry in the share test. These lines are incidental to what the tests are meant to prove, so the tests break when analytics wording changes. I want shorter, steadier tests that still prove the player-facing behaviour. The booster button is unavailable while a buff runs and becomes available once the countdown ends, ad results pay or fail correctly, and sharing completes its achievement.

The booster test buys a buff and then checks several things. The stored LastBuffActivation sits 29 to 30 minutes ahead. The timer label reads 29:5x. The button stops being interactable. The ads test later sets a 0.01-minute buff and waits up to ten seconds for the label to read "Available", then checks that the button is interactable again. Every one of those UI checks except the 29:5x regex, which reads the screen output, reaches through UIManager.Instance.BoosterButton, which makes the lines long and hides what is being compared. I'll add one static shortcut next to the existing Gems and Shown helpers so each check reads as Button.BoosterButton or Button.BuffTimer.Label.

The analytics assertions are the other problem. "[analytics] Ads {InsufficientGems=None" and "[analytics] UI {OpenedShareWindow=True" tie the tests to the shape of a log line, not to behaviour. The ads test already proves the outcome through the gem total of 110, the two AdFailed entries and IsBuffActive being false. The share test proves it through the intent text and the completed ShareGame achievement with counter 1. I'll keep the AdFailed count because it is the only proof that skipped and failed results were each reported once. I'll drop the other two. I could instead loosen them to a looser match, but that keeps the coupling and adds nothing the stronger checks lack.

The countdown wait is where I need to be careful. Today the loop spins on the label text and then asserts interactability afterwards. The thing that matters to the player is that the button comes back. So I'll make the loop wait on Button.BoosterButton.interactable and afterwards assert that the label says "Available". The interactable check then disappears as a separate assertion. If the loop times out, the test still fails, because the label check comes next. I'm assuming the button and label are switched together when the buff expires. I still need a look at the booster panel's update code to confirm that. If the label lagged behind interactability by a frame, the assertion could flake. In that case I'd keep waiting on both.

In the booster test, I'll move the not-interactable check directly after the activation-time check, ahead of the label regex. That groups the state checks on the button together. Order doesn't change the outcome since the values are read after the play has finished. The "00:00" check stays right after the 0.01-minute buff starts.

Nothing outside this file needs to change for these edits. The Until helper keeps its behaviour; only its summary gets a shorter wording. The account-link comment gets a small rewording too. The match and friends tests are being tidied in the same spirit, with shortcuts and folded helpers, so the suites should read alike afterwards.

The tests should still pin down the following. Buying a boost makes the button non-interactable for about thirty minutes, with the timer counting from 29:5x. Finished, skipped and failed ad results pay or don't pay as before. A tiny buff shows "00:00" and then returns the button with the label "Available" within ten seconds. Sharing builds the title-data message and completes the achievement once. None of them should depend on how the analytics lines I'm removing are worded.